Looking up packed/tallied details by a CASE_ID that matches no packing plan currently crashes with a NullReferenceException. Instead, an unknown CASE_ID should simply yield an empty result, so callers can treat "no such case" as "nothing to list" rather than failing.

The method fetches the packing plan with `_repo.GetQueryableByQuery<tally_work_packing_plan>(x => x.CASE_ID == CASE_ID, true).FirstOrDefault()` and immediately reads `packingPlan.IS_CHILD_CASE_ID` to decide whether this is a big case (value "N") and how to query its children or detail rows. When no plan has that CASE_ID, `FirstOrDefault` returns null and the property access throws. The existing comment even calls this out. The result list `pjList` is already created before the lookup, so the natural fix is to return it, still empty, as soon as the plan is null.

I prefer that to throwing a clearer exception. An empty list is the same shape callers get when a case has nothing to report, and the surrounding comments suggest `DeleteTallkedDetailInfo` consumes this output. Whether that caller copes with an empty list still needs a check. A test should call the method with a nonexistent CASE_ID and assert an empty list with no exception. Existing CASE_IDs, both "N" and child cases, should behave as before.